The region-comparison helpers for TTML are hard to follow because almost every local has a placeholder name such as text, text2, num, num2, array, valueOr and value2, and the comparison parameters are just r1 and r2. Worse, the tuple returned for origin and extent labels its halves "original" and "newValue" when they really hold the first and second length tokens, which misleads anyone reading RegionEquals. I want descriptive names for these locals, parameters and tuple elements, with the comments updated to match, and no change in behaviour, so the comparison logic can be reviewed and maintained safely.

Today ParseLength walks a fixed list of units ("%", "px", "em", "c"), takes the first one whose IndexOf is greater than zero, parses the prefix with invariant culture, and formats the result with three decimals followed by the unit. ParseOriginExtent and ParseArray read a tts attribute, return an empty result for missing or empty values, short-circuit when the value equals the default, and otherwise run the space-separated tokens through ParseLength. The colour code turns rgb/rgba into a hex string, and RegionEquals chains the origin, extent, string, float, array, colour and ccmode checks. The logic is sound enough to read; the names are what get in the way.

The real source of confusion is the tuple shape (string original, string newValue). Nothing in ParseOriginExtent is an original or a new value: element one is the normalised first token (or the default text) and element two is the normalised second token (or empty). Anyone reading "origin1.original != origin2.original" in RegionEquals would reasonably assume a before/after comparison. I will rename the elements to first and second, which says exactly what they are. The locals follow the same idea: foundUnit, units, unitIndex and unit in ParseLength; value and parts in the attribute parsers; open and close for the parenthesis positions and components for the parsed integers in the colour code; stringDefaults, backgroundColor/otherBackgroundColor and ccMode/otherCcMode in RegionEquals.

I am keeping this a pure rename rather than also reshaping the code, for example dropping the redundant array2 alias over units or swapping the tuple for a small struct. Mixing restructuring into a rename makes it harder to confirm that behaviour is untouched, and the tuple is private to these helpers, so the names alone fix the readability problem. The aliasing can be cleaned up separately.

Renaming RegionEquals' parameters to region and otherRegion is the one change visible outside the private helpers, since the method is public. Positional callers are unaffected, but any caller using named arguments such as r1: would stop compiling, so I still need to search the project for those. The tuple element names are used only in this file as far as I can tell, but I will confirm nothing else consumes GetOrigin or GetExtent. The comments must move with the names: the summary that refers to array[1] should say parts[1], and the note about unparsable colours should talk about region and otherRegion rather than r1 and r2.

Edge cases stay exactly where they are, because no condition changes: the IndexOf check remains strictly greater than zero, so a value that starts with a unit still yields 0.000 with no unit; the default-equality short-circuits and empty-attribute returns are the same; the rgb parsing still accepts only three or four integer components; and a missing ccmode still counts as "po" on both sides. I am deliberately not adjusting any of these here.

Tests should pin the current outputs so the rename is provably neutral: ParseLength-driven results like a "%" value formatting to three decimals with its unit, ParseArray on the default and on multi-token padding, rgb(255, 0, 0) becoming #ff0000ff and rgba(0,0,0,128) becoming #00000080, and RegionEquals returning true for identical regions, false for null inputs, false for differing origins, and treating an absent ccmode as equal to an explicit "po".